The test classes each declare their own copy of the same one-page Lua snippet, which opens a page, puts the text "x" and ends it. ShowTests and LoadTests both carry it. Keeping identical fixtures in several places invites drift and clutter. I want a single shared copy of this filler page that every test class uses, with no change in how any test behaves.

ShowTests and LoadTests both declare a private const PAGE with the same string: sps_beginpage, sps_puttext("x") and sps_endpage, each on its own line. The tests join it into scripts for Harness.Start. ShowTests also writes it to inc.lua for the sps_include case. Harness is already the static helper every SDL-collection test calls, so the snippet belongs there as a public const. Each class then drops its own copy and refers to Harness.PAGE. A public const on the static class is simpler than a helper method that builds a page, because the tests only ever concatenate the text. The string must stay byte-for-byte the same. The page counts in the assertions, such as the three pages in PresentationLoadsIntoPagesUnitsAndPauseLevels, depend on how many times it appears.

While I'm in Harness, Image returns the name it was given. I should check whether any caller uses that return value. If none does, I can make it void, since callers already pass the name in. I also need to confirm that no other test file uses a bare PAGE that would break once the local consts are gone. No new test is needed. The existing ones should pass unchanged, and that is the check that the refactor kept behaviour the same.